The start-scene loading coroutine in MapRoot uses unclear local names (Ttbytes, strss) for the config bytes and the split parts. They make the code hard to read and maintain. The names should say what each value holds, and loading behaviour must stay exactly the same.

The coroutine loads the "config/StartSceen" TextAsset and decodes its bytes with System.Text.Encoding.Default. It splits the string on '%', deserializes element 1 as a SimpleJson.JsonObject, waits 0.05 seconds, and passes element 2 to levelBuilder.LoadLevelUsingStr. The names Ttbytes and strss tell a reader nothing. I'm renaming them to bytes and parts, which match the existing comment about the text being split into parts. The same kind of clean-up is going into the Android bridge call in GameSDKMessage and the ball-position check in RigdiBall.

This is a rename only. The indices, the encoding, the wait and the callback all stay as they are. The existing assumption that the split yields at least three parts stays too, because guarding it would be a behaviour change. I'll keep "bytes" as a local name, since it shadows nothing in this scope. A test only needs to confirm the start scene still loads and CreateBall still runs.